When several terrorist cars reach the escape zone, or the same car enters the trigger more than once, the game-over sequence starts once per entry. This stacks duplicate game-over runs. The mission should end exactly once, on the first terrorist car that escapes.

Right now OnTriggerEnter in EnemyEscapeDetector checks only whether the colliding object is tagged "TerroristCar". If it is, it calls StartCoroutine("GameOver") every time. Each qualifying entry therefore launches its own GameOver coroutine. Whatever that coroutine does (UI, delays, scene loading) probably runs several times in parallel. Compound colliders or multiple cars make this easy to trigger. The doc comment even states the per-entry behaviour.

I'll add a private bool on the component. It is set on the first qualifying entry and checked in the condition, so later entries are ignored. The alternative is stopping any running GameOver coroutine before starting a new one. That would restart the sequence rather than keep the first run intact, so a one-shot flag is simpler and matches the intent. The flag lives per detector instance, so separate detectors still each fire once. Whether a GameOver reset somewhere else needs to clear it still needs a look. A test should send two TerroristCar entries and confirm that GameOver starts only once. Non-tagged objects should still be ignored.